The thumbnail strip misbehaves in two ways. If I grab a full strip and then grab again near the end of the clip, where fewer frames remain, the panels past the new frames still point at bitmaps from the first grab that have since been disposed. Those panels should be blank, and no panel should show an old frame while the new grab is running. Second, for files whose timestamps do not start at zero, such as MPEG-TS, the sample times and positions come out offset. They should count from the start of the clip. The tests should cover both cases.

Today a grab disposes every bitmap in the capture's `listBitmaps` and then fills panels only for the frames that come back. After a full grab followed by a grab at 4.5 s on a 5 s clip, only twelve frames arrive. The other panels keep their `BackgroundImage` pointing at bitmaps that were just disposed. The existing test only does one grab at 4.5 s on a fresh strip, so every panel starts blank and the problem never shows. I'll change it to grab at 2.0 s first and then call `GetBitmaps(4.5)`. Right after that call it will assert that no panel has a background image. It will then pump until `panels(10).isSelected`, which I take as the sign that the grab has finished, and check three things: exactly twelve panels have images, the ones past twelve are null, and the existing sample-time checks of 4.52 and 4.96 still hold. The test's name should say that it follows a full grab.

For the fix, I'll clear the panels as the grab starts, just before the old bitmaps are disposed. I could instead blank only the panels past the new frame count once the grab ends. That still leaves every panel holding a disposed bitmap while ffmpeg runs, and that is the window the first assertion checks. Since all the old frames get disposed anyway, clearing everything up front is simpler and leaves no gap.

The timestamp problem comes from the ffmpeg command in `Capture.Grab`. It passes `-copyts`, so the times that `showinfo` reports are the file's own timestamps. Those are fine for an MP4 that starts at zero. An MPEG-TS stream probably starts at about 1.4 s, so every `listSampleTimes` entry, and the positions derived from it, carries that offset. Adding `-start_at_zero` alongside `-copyts` should shift the timestamps so they count from the media's start. I prefer that to probing the start time and subtracting it in code, which would mean an extra ffprobe call and more ways to get it wrong. The doc comment on `listSampleTimes` should say that it holds seconds from the start of the media. I still need to confirm that `-ss` lands where expected once this flag is set, and the test will check that.

To test this I need a clip in a different container. `MakeClip` will take extra ffmpeg options and a file extension, so a test can build an MPEG-2 `.ts` file. `Strip` will take an optional file and fall back to the shared `Clip` when none is given. The new test grabs at 2.0 s and asserts that `panels(0).SampleTime` and `CurrentPosition` are both 2.0 to three decimal places. Without the fix, both would probably be shifted by the stream's start offset.

The clip made for that test is a temp file like the shared one. The mp4 call keeps its old behaviour because both new parameters have defaults that match today's values.